The photo and file URLs that the business layer builds come out with a doubled slash between the site path and the configured folder. This affects background attributes, img tags, inline background-image styles and src attributes, for both big and small photos, and file links built elsewhere. The configured folder settings already begin with their own separator, so the extra one gives addresses like "site//upload/...". That looks wrong in the markup and can break matching or caching of the same image. Every one of these URLs should contain exactly one separator at each join.

Today every builder prefixes the folder setting with SiteHelper.SitePath + "/" + the folder. For big photos the folder is BigPhotoPath.TrimEnd('/'), and the file name follows after a "/" in the format string. For small photos it is SmallPhotoPath + imgFile with no separator between them. The settings probably start with "/", so the hard-coded "/" after the site path doubles up. The trailing side is already handled: big photos trim the trailing slash and add one back, and small photos rely on the setting ending with one. I need to fix only the join between the site path and the folder.

I will drop the literal "/" at every site-path join and let the configured folder supply its leading separator. The helper elsewhere that concatenates SitePath with GetSmallPhotoPath and GetFilePath must change the same way, so all URLs agree. Its comment should then say the setting carries both leading and trailing separators. The other option is to strip a leading slash from each setting with TrimStart and keep the literal. That would tolerate both styles of configuration, but it spreads extra trimming through every builder, while the convention is already documented for SmallPhotoPath. The cost is that a folder setting with no leading slash will now fuse onto the site path. The comment near the small-photo src still mentions only the trailing requirement and probably needs a look.

Tests should fix a SitePath and set BigPhotoPath to something like "/upload/big/" and SmallPhotoPath to "/upload/small/". They should then check the exact strings from the background attribute, the img tag, the inline style and both src forms, with no "//" and a single "/" before the file name. The width and height fragments should still follow where they do today. A big-photo path given without a trailing slash should give the same result.